When an order is processed from the order list, the navigator re-reads it into its own unit of work and sees stale data, because the processed state is not yet saved. Separately, an earlier opened line's state lingers when the selection is empty or no images apply. Both should behave consistently.

Right now the processing branch calls order.Process() and then immediately re-reads the order by Oid through n.ViewState.UnitOfWork.GetObjectByKey. The comment there already warns that the navigator's UnitOfWork can differ from this view's UnitOfWork. The changes from Process() only live in this view's UnitOfWork, so the navigator probably loads the old persisted state. I'll commit this view's UnitOfWork between Process() and the re-read. Handing the object across directly would mix sessions, which is likely why the code re-reads by key in the first place.

In the selection handlers, lastOpenedLine is left pointing at the previous line on two early returns: when GetSelectedOrder() returns null, and in the branch that hides imagesContainer and clears CurrentImages. Re-selecting that line afterwards could then be treated as already opened. I'll reset it to null on both paths. A test should check that the navigator's order reflects the processed state, and that selecting the same line again after an empty selection reloads it.